When a processing unit's AM_MEASURE_IMAGE parameter is computed, the image handed back to the caller probably shares its buffer with later calls. A second call on a different frame then changes pixels the first caller still holds. Each call should return an image of its own, so earlier results stay stable after new frames arrive.

CalcParameter with RecordParams.AM_MEASURE_IMAGE returns, through the ref object, an array of byte planes. The result's index 1 holds the pixels. My guess is that the unit reuses one buffer across calls and fills it in place. That would explain the problem: once Update moves to a new frame and the parameter is asked for again, the object the first caller kept changes along with it. I still need to look at the unit's image path to confirm where the buffer lives. The fix is to allocate a fresh result for each call. Copying the buffer once at the end would also work. Handing out the shared buffer and telling callers to clone it is worse, because every caller would need to remember that.

The test uses the TwoD host. It puts a 16x16 frame at 0.04 with values 40 + s, updates, and checks that the call returns Success. It then snapshots plane 1 with ToArray. Next it puts a contrasting frame at 0.08 with values 200 - s, updates, and calls again. The new image must differ from the snapshot, which shows the second call really produced new data. The first result must still equal its snapshot, which shows it was not overwritten.